The stock inventory sale-bill methods keep their result lists on the shared singleton instance. Each read or save-and-read call overwrites those lists and then hands them back inside the response. When two requests overlap, one caller can get rows loaded for another student or bill, or a list that another request fills while it is being serialized. Sale bill lookups, student balance lookups and multi-bill saves should each return only the data their own call loaded, whatever else is running. The sibling stock inventory classes that share this pattern need the same fix.

Four methods in this class follow one pattern: SaveGetSaleBillMaster, the lookup that runs StockInventory.GetSaleBillMaster, the student balance lookup that runs InventoryStudentBalance, and the dated multi-bill save that runs StockInventory.SaveGetSaleBillMasterMultiWithDate. Each runs its stored procedure and reads @Rcode and @Rmessage. It then assigns fresh lists to the instance properties objBillMasterList and objBillSaleItemList, fills them from the dataset rows, and wraps this.objBillMasterList (and, in the two save methods, this.objBillSaleItemList) in a SaleBillMasterBO as the response. The doc comment on those properties already says they are instance state that each call replaces.

The cause is that the class is used as one shared instance. Request A assigns its new list to the property. Request B then assigns its own list before A reaches its Add loop or builds its response. A ends up adding rows to B's list, or returning B's list, or both. The response object holds a reference, not a copy, so even a response that was built correctly can keep changing until it is serialized. This is a data-mixing bug under load. It will not show up in single-user testing.

I could put a lock around each method, but that serializes every bill lookup behind the database round trip. I could drop the singleton, but callers probably rely on the instance accessor. I could copy the lists before returning, but that still races during filling. The lists never need to outlive the call, so the simplest correct fix is to declare them as locals inside each method with the same names. Unqualified references then bind to the local. I also have to remove the explicit this. qualifiers. A this.objBillMasterList that stays in a fill loop or in the SaleBillMasterBO initializer would quietly go back to the property. In the first and fourth methods the fill code sits between the declaration and the response, so I still need to check that no this. reference is left there. Once the race is gone, the doc comment describing the shared behaviour no longer describes how the methods work, so it goes.

I am keeping the public properties objBillMasterList and objBillSaleItemList declared. Removing them could break any outside code that reads them. After this fix, though, these four methods no longer assign them, so anything that read them after a call would now see null or whatever some other path last left there. I need to search the solution for readers of these properties before I settle this. Behaviour inside a call stays as it is: the ds != null check and the row-count checks are untouched, so an empty result still returns empty lists, and responseCode still comes from Rcode.

The same pattern exists in the sibling classes that share this namespace: the purchase bill details, firm master, item brand and price master, stock report, item group master, ItemMaster and PurchaseOrder. Each assigns a result list to an instance property and returns it. Each needs the same local-variable treatment and the same check for leftover this. references. In PurchaseOrder a different local name is clearer than shadowing. The class-level summaries that mention shared lists need updating as well.

A test should run two calls at the same time with different parameters, for example GetSaleBillMaster for two different students. It should check that each response's BillMasterList holds only that call's rows, and that a response's list does not change after a later call. It should also confirm that the list returned in the response is not the same reference as the instance property.